When a player buys a new book, it becomes the current book for the session, but the saved current book does not change. After a restart the player is back on the old book. Our start test hides this by reopening the book screen and choosing the book again after buying it. A purchase alone should make the new book the saved current book, so the test can simply buy it.

Right now the purchase handler in BookScreen sets BookController's currentBook and writes the "Bought Book" key, then goes back and opens the book. Only the choose path writes "Current Book", and only when its breeding check lets it. That check reads a single global "Breeding" value, while breeding is tracked per room as "<RoomName> Breeding". So I am rewriting the check to look across RoomController's rooms. The purchase itself will also write "Current Book" with the roulette index. Writing it at purchase time is simpler than making the test, or the player, go back through ChooseBook.

With that in place, StartTests no longer needs its workaround: the second Book click, the scrolls to 0 and back to 0.5, and the Back click. The test can just buy book 2 and go on to the shop steps, which stay as they are. That also makes it a check that buying alone is enough to persist the choice.

Separately, reused cat slots keep stacking click listeners and leave stale "new" badges behind. I'll clear the listeners before adding one and hand the leftover badge on to the new cat, or destroy it if that cat is not new. BookTests should cover the breeding case and the badge and tap behaviour.